In the main menu, turning music back on with the music button makes no touch sound, even though sound effects are meant to come back on with the music. That first click should be audible, confirming that the toggle re-enabled sound.

In OnMusicBtClick, the code flips the music mute with SetMuteMusic. It then branches on IsMuteMusic. The unmute branch plays Common.SOUND_ITEM.TOUCH and swaps the button sprite. Only after the branch does it copy IsMuteMusic into MuteSound. So on an unmute click, PlaySound runs while MuteSound is still true from the earlier mute. The touch is probably swallowed, and the comment's claim that both flags "end equal" hides this ordering problem. The fix is to sync MuteSound right after SetMuteMusic, before the branch. I prefer that to forcing MuteSound off inside the unmute branch, because one assignment keeps both directions in step. I will update the comment to match.

The muting path ends in the same final state as before. If anything there plays a sound, it now runs while sound effects are already muted, which fits the toggle's intent. The menu test should record audioSourceSound.played before clicking "menu/music", assert exactly one new entry, and assert that the first recorded entry is named "TOUCH_SOUND". It should keep the existing checks that music is playing, MuteSound is false and the sprite is musicOff.